The catalog data-access code is hard to read. It still casts entity collections with Cast<T>() where the collections already yield the right element type, such as the exhibition's competitions and categories, the standard's units and the catalog's items. The four delete commands are named commmand, commmand2, commmand3 and commmand4, misspelled and numbered. The max-id scalar is called maxQ. A ranking-list update copies the item into throwaway locals. I want this cleaned up so the code says what it does, matching the naming used in the other access classes, with no change in behaviour or SQL.

Right now several lookups in this class go through Cast<T>() before ToDictionary or Single: exhibition.Competitions with Cast<Competition>, Standard.Units with Cast<Unit>, Exhibition.Categories with Cast<Category>. Catalog items are passed to InsertCatalogItems and UpdateCatalogItems as catalog.Items.GetAddedEntities().Cast<CatalogItem>() and catalog.Items.Cast<CatalogItem>(). These calls probably date from when the collections were non-generic. The same cleanup is going into sibling access classes, where exhibition.Standards, s.Units and r.Boxes lose their casts. So I expect these collections now expose the element type directly. That still needs a check for Items and GetAddedEntities before I rely on it, because the insert and update helpers need an IEnumerable<CatalogItem>.

Dropping a Cast is safe only if every element was already of that type. If so, the cast did nothing, and dropping it changes nothing at runtime. The throw behaviour the comments describe stays the same. ToDictionary still throws on duplicate competition ids. Single still throws when a unit or category id is missing or appears twice. Only the compile-time type check moves earlier, which is the point. If a collection turns out to be typed more loosely than I think, the compiler will tell me, and I keep the cast there rather than guess.

DeleteCatalogItems is where names matter most. The four commands commmand to commmand4 are built in one order and run in the reverse order. RankingListColumn goes first, then DefaultCompetitionRankingList, then CompetitionRankingList, then CatalogItem last, with dependent rows removed before the item row. With numbered names, anyone checking that order has to match each number back to its SQL string. I rename them after the table each one deletes from, such as deleteRankingListColumnsCommand and deleteCatalogItemCommand. The execution order in the loop must stay exactly as it is, and so must each SQL string and parameter name.

maxQ becomes maxIdObject, the name the other access classes are switching to for the same MAX-id pattern. The DBNull check and the (int)(long) unboxing stay as they are, since the comment explains SQLite returns MAX as long. In the update loop, rankingList and rankingList2 are assigned once and used once, so I pass the cast item straight to UpdateCompetitionRankingList and UpdateDefaultCompetitionRankingList. The is checks and their nesting stay unchanged, so a default competition ranking list still gets both updates inside the same transaction.

I considered pattern matching (item is RankingListCatalogItem rankingList) for that branch. It is tidier, but it needs a language version I have not confirmed, and it goes beyond a rename-only pass. I also leave the local name command and the SQL alone, and I do not add casts elsewhere to make things consistent.

For tests, behaviour should be identical, so existing catalog round-trips are what matter. One saves a catalog with new, changed and removed items, including default competition ranking lists, and reloads it. I want to see ranking-list columns and both ranking-list tables cleaned up for removed items, Unit and Category resolved on reload, and the first link id being 1 on an empty WebCatalogFile table.